The enemy lineup preview on the PVE formation screen reads each entry's show_type through its own private enum. Other code describes the same table field with a different set of names. The two sets can drift apart, and then the preview would hide, badge or draw entries differently from the rest of the game. The preview should decide with the project's common show-type enum. It must keep the same visible behaviour: hidden entries skipped, the boss icon on boss entries, square enemy icons, towers, and hero cards with bosses enlarged.

In the preview loop, each pve_form_info_data entry is skipped when show_type is at or below EPveFormInfoShowType.eNone. The boss icon under "Enemy/enemy_army/army{j}/boss" is turned on for eHero or eSingleBoss. eSquare builds a square enemy icon through UICommonUtil.MakeSquareEnemyIcon, and eTower builds a tower from Formula_cs.GetRoleInfo. Anything else gets a hero card, and that card is drawn larger when the entry is eHero or eSingleBoss. All of these casts go to the older enum. The problem is simply that this one field has two vocabularies.

I am mapping the names one to one onto EShowType: eNone to eHide, eHero to eShowAndBoss, eSingleBoss to eShowLittleBoss, eSquare to eShowEnemy, and eTower stays eTower. I am keeping the structure of the loop exactly as it is and only changing the vocabulary, so the rendering logic does not move. The skip test uses "less than or equal to", not equality. That only holds if eHide is the lowest meaningful value in EShowType, so I need to check the numeric values against the old enum and against the table data. If they differ, existing config would render the wrong thing without any error. The boss check appears twice, once for the icon and once for the card scale, and both places must use the same pair of names.

The old enum probably still has other users, for example in UICommonUtil helpers or other preview screens. Those need a look so the old enum can be removed or kept consistent. A test should feed one entry of each show_type and check the result. Hidden entries should produce nothing. Boss and little-boss entries should get the icon and the larger card. Square and tower entries should take their own builders, and every other value should get a normal hero card.